The map menu's terrain option never appears. The menu already tries to set it up, but the menu's list of entries has no terrain entry, so nothing is ever added. Users should find a terrain map entry in the map menu, with its localized caption, so they can switch the map to terrain.

The menu is built from a list of "Name#Caption" strings formatted with resource texts. It runs from map, SaveMapControl and CorrectMapLocation through SearchLocation, a separator and ImportKml. After SetMenuItem, the initialisation calls AddItemMap, AddItemCorrectMap and AddItemTerrainMap. There is a comment saying that AddItemTerrainMap finds nothing unless a "TerrainMap" entry is supplied. The list has no such entry, so the terrain item is silently skipped. The fix is to put "TerrainMap#" with UAV.Properties.Resources.TextUseTerrain into the list next to the other map entries, right after CorrectMapLocation. Then the stale comment can go.

I prefer this to making AddItemTerrainMap create its own item. Every other entry comes from this list, so the ordering and captions stay in one place. I still need to check that the TextUseTerrain resource exists in each language file. A test should confirm that the built menu contains a TerrainMap item with that caption, between the offset and search entries.